Two comments in the battle-turn logic of Master describe the code wrongly. One gives the wrong tick reduction per bonusShown value. The other claims j carries a damage value into the DeadProc step. Anyone tuning timing or death handling is misled, so both comments should match what the code does.

The BtlCnt adjustment subtracts ((bonusShown ^ bonusShown >> 1) & (bonusShown << 1 | 1)) * 10. Working it through gives 10 for bonusShown 1, 10 for 2, 20 for 3, and 0 for 0. In effect it is 10 ticks per set bit, so 10 per bonus shown. The current comment says 1 or 3 removes 10 and 2 removes 20, which is wrong for both 2 and 3. I am fixing the comment, not the expression. The arithmetic already gives a sensible per-bonus rule, and changing it would change game timing.

The second comment says j still holds the damage value and is OR-ed in. My reading is that j starts at 0 on each call and only collects which units DeadProc returns true for. I still need to check the earlier part of the routine to confirm nothing else writes j before this loop. Only comments change, so no behaviour changes. If there is a test, it should pin BtlCnt's reduction for bonusShown 0 through 3.